The status codes the services answer with are spelled differently at almost every call site: UNAUTHORIZED, Status201Created, Created_201, _201, _200_Ok, NotFound_404. Nobody can guess the right name, and there is no single place that gives each code's status name and default message. I want one consistent set of names (OK, Created, Unauthorized, NotFound and so on) used across all services. I also want the authentication request and response models under one namespace, so callers need only one import.

In AuthenticationHelper, the bearer-token, token-integrity and company checks each switch on the cast response.StatusCode. On success they map the data into a result, on StatusCodeEnum.UNAUTHORIZED they return null, and for anything else they throw ApiException with the code and message. The helper pulls the enum from a ResponseCode namespace, and the models from three separate Authentication sub-namespaces. Elsewhere the same concept is written as Status201Created, Created_201, _201, _200_Ok and NotFound_404, so the naming has drifted per author.

I am turning ResponseCode into a static class that holds a single StatusCodeEnum with PascalCase members and the numeric HTTP values. It also gets a Status name map and a StatusMessage map. Because ResponseCode stops being a namespace, every consumer has to switch to a using static import; otherwise StatusCodeEnum no longer resolves. I considered keeping the old spellings as extra members with the same values. I am rejecting that: the Status map is built from Enum.GetValues, and aliases sharing a value would make its ToDictionary throw on duplicate keys, and would keep the inconsistency alive. Merging the three Authentication namespaces into one also lets the helper and the new identifier filter share a single import.

The numeric values stay the same, so a 401 from the Authentication service still casts to Unauthorized and still yields null. Any other code still throws. I still need to sweep the controllers and DAL services that use the old names. A test should show that each helper method returns null on 401 and throws ApiException carrying the original code and message for other statuses.